In the points handler, the array that holds the split event parameter has a terse, ambiguous name, `pts`. It reads like "points", the very thing the block computes, so the parsing code is harder to follow. Give it a name that says what it holds. Behaviour must not change.

The handler splits `ge.EventParameter` on ';' and proceeds only when there are exactly three pieces. The first piece, trimmed, becomes `pointsDefinition`. The second, trimmed, becomes `pointsBand`. The third goes to `Utilities.ParseVector3` to get a world position, which is converted to screen space for the coin. All of this lives in a local called `pts`. In a class named Points, with nearby variables like `pointsDefinition` and `pointsBand`, that abbreviation invites a reader to mistake it for a points value instead of the raw split pieces. The comment above the split already calls them "parts", so I'm renaming the local to `parts` to match that wording.

This is a pure local rename. The split character, the `Length == 3` check, the indexes 0, 1 and 2, the `Trim` calls and the `ParseVector3` call all stay as they are. Since the variable is local, nothing outside this method is affected. I only have to make sure every use of the name is updated, at all three indexes. A missed one would fail to compile, so the build itself catches any slip. Because behaviour is unchanged, no new test is needed. Any existing check that a three-part parameter still spawns coins should still pass.